The comments on the three definition readers (coolant, cutter compensation, spindle direction) still call the patterns by the old short names re31, re32 and re41. The code itself now reads StaticObject.DefCoolantCodesPattern and its siblings. Anyone following the documentation is sent looking for names that no longer match what the readers use. The comments should name the patterns the readers actually match against, so the docs and the code agree.

The coolant reader, pmpCore_DefCoolant_1_7_0, already binds its late-bound Match call to StaticObject.DefCoolantCodesPattern. Its summary still says the line must match re31, though. The inline note above that binding also says Match resolves against whatever re31 holds. The cutter compensation summary names re32, and the spindle direction summary names re41. The code and its prose describe different things, so a reader searching for re31 either finds nothing or lands on a stale definition. The summaries have to agree with the call sites.

I'm only changing comments. Each old name gets the descriptive pattern name: DefCoolantCodesPattern, DefCutterCompCodesPattern and DefSpinDirectionCodesPattern. For the coolant reader, the argument to Convert.ToObject confirms the mapping. For the other two readers, I still need to check that their bodies read exactly the names I'm putting in their summaries. Everything else in the comments stays as it is: the six coolant states filled from the match, the four states ON, OFF, LEFT and RIGHT copied into "CU", and the "SE" reader setting only the "CW" and "CCW" slots. I could have kept the old names in brackets as aliases, but that would only keep a name alive that nothing else uses.

Behaviour doesn't change, so there's nothing for a runtime test to pin down. What's worth doing is a project-wide search afterwards for any remaining re31, re32 or re41 mentions in other comments or docs, and fixing those the same way.